In the overlay code, the local that holds the open layout windows is called `olw`, which a reader has to decode. It should get a descriptive name so the close-existing-layout check reads plainly. This is part of a wider cleanup of cryptic and misspelled local names across the graphical dash code.

Before a new layout opens, the code collects every open `OverlayLayoutControlWindow` into a list with `ToList`. If the count is above zero, it asks through `SHMessageBox.Show` whether to close the current layout. On OK it closes each window in the list, and otherwise it sets `cancel`. The logic is fine. The only problem is the name `olw`, which says nothing about what it holds. I'll rename it to `layoutWindows` at its declaration, in the count check and in the `ForEach` close call. I'll keep the `ToList` snapshot, because the comment explains why it matters: closing windows while iterating the live `Application.Current.Windows` collection would break.

This is a pure rename of a local, so behaviour stays identical and no new test is needed. Existing behaviour should still hold: the prompt appears only when a layout window is open, and cancelling leaves those windows open. The same cleanup applies to other locals in the dash code, such as `ls`/`scid`, `temphst`, `CtrlStream`, `DeclaredProperty` and the misspelled `brighnessSetupPacket`. Each of those is a local rename with no change in meaning.